Photo geotagging from an INS file fails or misbehaves in two ways. When the INS recording has no photo marks, the photo processing throws instead of finishing. The expected result is a completed run in which every photo is written without a position, meaning zeros. Separately, the photo folder scan picks up any .jpg or .bmp whose name merely contains a timestamp, such as a name with a prefix before the timestamp. Only files named exactly in the yyyyMMdd_HHmmss or yyyyMMdd_HHmmss_fff form should be read, so that unrelated images in the folder are not geotagged.

The folder scan takes each .jpg and .bmp at the top level and keeps a file if its name without extension matches one of two patterns: eight digits, underscore, six digits, with or without an underscore and three more digits. Regex.IsMatch with an unanchored pattern finds the digits anywhere in the name, so a prefixed name like "x20200601_025954" passes. Anchoring both patterns with ^ and $ makes them require the whole name, which is what the comment about reading only these name forms intends. I am keeping the two separate IsMatch calls rather than folding them into one pattern with an optional group. That keeps the edit small and the meaning obvious.

In the matching loop, each photo time looks for the nearest mark within 8000 ms. nodeT starts at markTimes[0], which throws when markTimes is empty, as the existing comment admits. Even with marks present, that seed is misleading. A photo with no mark inside the window keeps markTimes[0], a real mark, as its nodeT. I am seeding nodeT with a 1970-01-01 sentinel instead. The inner loop over markTimes simply does not run when the list is empty, and a photo with no close mark keeps the sentinel. I still need to check that the code after the loop treats the 1970 value as "no mark" and leaves the photo out of the positioned set, writing zeros. The comment should say that.

The test should also save a frame under a prefixed name. It should assert that the photoDBR output still has exactly four rows, which proves the prefixed file is not read. I am also wrapping the form run in a reusable delegate so the geotagging can run a second time against an INS file regenerated without photo marks. That second run must complete and write zeros for every value. Before overwriting the file, the test forces finalization so the previous reader releases it.